The sheet-table tests carry two private helpers that no test seems to need any more: one reaches into the workbook data store by reflection, the other fetches the form's active worksheet. They add clutter and reflection coupling, so the test class should be left with only what its tests use.

Store looks up WorkbookData.WorkbookDataStore in the MainForm assembly and invokes a named method by reflection with the shared Flags. Sheet casts the sscMain member to a SpreadsheetControl and returns its ActiveWorksheet. As far as I can tell the tests now reach the sheet and the store another way, so these two are probably leftovers. Keeping Store is also a liability: it binds the tests to a type name and method names as strings, so a rename elsewhere fails only at run time.

Before deleting them I still need to search the whole class for calls to Store( and Sheet(. If one remains, the build breaks, which at least makes the problem obvious. Member, Flags and Cells have to stay, because Cells still takes a Worksheet and the form helper above is still in use. Nothing changes in behaviour, so no new test is needed; the existing tests should build and pass as they are.